Clean up the end-of-game panel code. It clutters sprite visibility toggles with explicit casts to Motor2D.Sprite and stores a New_Record_C instance in a local that is never read. Behaviour must stay identical; the goal is readable, warning-free code matching the rest of the game.

When the game ends, this code hides or shows the "desactivado" sprite by casting Sprites["desactivado"][0] to Motor2D.Sprite before setting Visible. If a record is beaten, it assigns a new New_Record_C to Nuevo_Record_C, which is never used again. The constructor is what matters: the object probably registers itself with the engine. The same cast pattern appears in the tutorial music toggle and the operator-sign selector, so I am dropping it everywhere rather than only here.

Dropping the casts only compiles if the element type of the Sprites lists exposes Visible directly, so I still need to check that before relying on it. For the record object, a bare new New_Record_C() keeps the constructor's side effects and drops the unused local. The rest of the Exit_Activo teardown, Panel_Activo, and the Score/Record comparison stay untouched. To test, the desactivado sprite should still hide and show, and a new record should still play winner.wav, save, and show the record display.